When a product in the cart is already in an opening-stock receipt for the chosen warehouse, the add page should warn with a list of the duplicates and refuse to save. If a product name (or another value in the message) contains an apostrophe, such as 棉'布, the warning never appears. It should show correctly, line breaks included, whatever characters the names contain.

The duplicate check builds a message from the warehouse name and, for each repeated product, its name, model, colour number and the receipt number. That text goes straight between single quotes inside alert('...') in the startup script. To get line breaks, the code writes a literal backslash-n into the text, so the browser's JavaScript parser turns it into a newline. Any apostrophe in the data ends the string early, so the script fails and the user gets no warning.

I'll build the message with real newline characters and encode the whole string with HttpUtility.JavaScriptStringEncode right where it goes into the script. The encoder turns a newline into \n and an apostrophe into \u0027, so the line breaks stay the same. I could replace apostrophes by hand instead, but that misses backslashes and other characters, and it spreads escaping through the string-building code. I must also switch from the escaped \\n to a real newline. Otherwise the encoder escapes the backslash and the dialog shows a literal "\n". The test should give a product a name with an apostrophe, check that the page contains the encoded name (棉\u0027布) right after the "商品名称：" label, and check that no new receipt is saved. Other alerts in this page probably need the same look.